The PDF builder hardcodes a 20-unit top gap above the table block and again above the customer signature block. The same literal is repeated in each place. The gap should come from one shared value so the document's vertical spacing stays consistent and is easy to adjust.

The flow document builds its content in order: the table list from model.TableData, then the signature area with the date formatted dd.MM.yyyy. Each container gets OuterMargins of new PdfFlowContentMargins(0, 0, 20, 0), and the comment describes this as a 20-unit top gap above the block. The bare 20 shows up twice. If someone changes one occurrence and not the other, the spacing drifts. I want both to read the same named value from PdfConstants, which already holds layout values such as LogoImageSize. That is where a page spacing value belongs, rather than a local field in this method.

The constant has to exist in PdfConstants and equal 20, so the rendered output does not change. After that I should probably check the other builders for any remaining literal 20 top margins and switch them over too. A test should confirm that both containers get a top margin equal to the constant and that the other three sides stay at zero.